Every carrier layout test (MercadoLibre, Liverpool, Linio, Claro) builds the same three-page letter label, base64-encodes it, and passes it into PdfTests.Hojas. This is duplicated boilerplate. The shared helper should supply the source label itself, so each test only names the layout and the order.

Today Hojas takes a name, a layout function, an `origen` string and an order id. It calls the layout with `origen` and the order. Each caller builds `origen` the same way: Convert.ToBase64String of Etiqueta(PageSize.Letter, "Guia pagina 1", "Guia pagina 2", "Guia pagina 3"). No test passes anything else, and the expected page counts in every test assume that three-page letter input. So the parameter gives no flexibility, only four copies of one line.

I'll drop the `origen` parameter and build that label inside Hojas, right before calling `hacer`. It lives in the same class as Etiqueta, so PageSize and Etiqueta resolve there. The summary should say the input is a three-page letter label, as the carriers send them. Each caller then loses its local `origen` and its argument. The MercadoLibre test's comment keeps only "laid out again and again for the same order". The expected strings don't change, since the bytes fed in are identical. The existing assertions stay as they are: the returned PDF must match the file written for the order, and the size and page counts stay pinned.